The watcher's window log records only visible text, so anyone reading the transcript cannot see where a slider sits or whether a toggle is on or off. A change made through the host's slider or toggle commands therefore leaves no trace. Achievements that are not earned yet are also logged exactly like earned ones, even though the game shows them greyed out. I want the log to report each slider's value and each toggle's state against its name, and to mark unearned achievement titles. Reviewers and automated checks should be able to read that state directly from the output.

Today the watcher keeps, for each open window, a map from `Text` to its last string. `Texts` walks every `Text` under the window. It skips any text that belongs to a nested window by walking up the parents until it reaches the window, using a flag. It keeps only texts that are active and non-empty. Each frame the result is compared with the previous map, and only strings that are new or changed get written. `Slider` and `Toggle` are not `Text`, so their state never appears. Now that the host can set a slider by value, that action shows up in the log as nothing at all.

I'll widen the map key from `Text` to `Component`. That way sliders and toggles can sit in the same dictionary and use the same diffing, with no second structure to keep in step with the window. The nested-window check moves into a local `Inner` function that returns true as soon as an ancestor is in the list of shown windows, and all three loops use it. A slider is logged as its name, ": ", and its value formatted as "0.###" with the invariant culture. That matches how the host parses the slider command, so the number in the log can be typed back into the command. A toggle is logged as "on" or "off", the same words the toggle command already takes.

For achievements, I'll check whether the text's parent `UIAchievementDisplay` uses this text as its `achievementTitle`. If it does and `myFrame.color.a` is below 1, I'll append " (greyed)". Other texts in the same display stay unchanged. Because the suffix becomes part of the stored value, a greyed title that later turns full alpha is logged again without the suffix.

I'm deliberately not filtering sliders and toggles by `isActiveAndEnabled`, so disabled ones are still reported. I may want to revisit that. Some edge cases to cover: the volume sliders now start at -80, so negative values must format correctly. Any change to a slider value that shows at three decimals produces a new line. A test should open the settings window and set a volume with the slider command. It should then check that exactly one line with the new value is logged for that slider, and none for sliders that did not change. It should also check that a toggle line flips from "on" to "off", and that a locked achievement title carries " (greyed)".